On a second sign-in within the same app run, the home screen does not reliably reflect the settings cached at the first sign-in. A slow cache answer makes the app fetch settings from the server again, so they can differ from the cached copy. The cached static and dynamic settings should be used whenever present, and the server only when missing.

Right now both reads from BlobCache.InMemory, for static_Settings and dynamic_settings, are fire-and-forget Subscribe calls that assign the variable inside the callback. The null checks run right after, so if the cache answers on another tick the variables are still null and the code falls through to a server request, even though the cached entry exists. The existing comment even admits this. A missing key also reaches the subscriber as an error, and with no error handler it never enters the KeyNotFoundException catch the code expects to use.

I'll await each GetObject directly instead. The value is then in place before the null checks, and a missing key surfaces as an exception that the existing catch absorbs, leaving the variable null so the server path still runs. Adding an onError handler to Subscribe would not solve the timing problem, so awaiting is the better fit. The enclosing method probably needs to be async, or already is, and its callers still need a look to make sure they await it. A test should sign out, change the server-side DynamicSettings (set COMMUNICATION to false), sign in again, and check that home still shows layout_Communication from the cached settings.